Saving the zone settings to file currently disturbs zones that are running. If a zone is in Boost with an advance timer counting down, a settings write resets its mode state. Writing settings should save them and leave every zone's current mode and timer exactly as they were.

The zone profile serializer uses one routine for both directions, with dir deciding between reading and writing. After it handles NrmlMode, it calls ModeSet(Idx, ZonePf[Idx].NrmlMode) in every direction. On load that is what we want, because the restored mode needs to be applied. On a write it re-applies the mode the zone is already in. ModeSet probably does more than record the mode, for example restarting the timer that goes with it, so a routine save ends up clobbering a running Boost and its AdvanceTimerSecs. I'd guess that's what resets boosts when IsfileWriteReq is serviced, but I need to check ModeSet's side effects to be sure.

The smallest fix is to skip ModeSet when dir is DatIODirDef.Write and keep it for every other direction, so loading still behaves as it does now. I'd rather not split the shared routine into separate read and write paths, since the symmetric layout keeps the two in step. The test should set Boost with AdvanceTimerSecs at 100, trigger a write, and check that the mode is still Boost and the timer is between 1 and 100, not reset or zeroed.